The circuit edit window does not build. Its code is split over several files as one partial form, but the parts disagree on the class name: one part calls the form SIMForm and another calls it WindowCh. C# therefore treats them as two separate classes, so members such as editMode, DrawPanel and ParentWnd are not shared, and the Parent casts point at the wrong type. All parts need to declare one consistent form class, and the edit window's mouse, wheel-zoom and window-reuse behaviour must keep working once they merge into that single class.

At present this part declares the form as SIMForm. Its nested control's message handler and ZoomWithWheel cast Parent to SIMForm. Through that cast they read editMode, map points with DrawPanel.PointToClient, forward moves to SIMForm_MouseMove and set ParentWnd.mouseMoved. Another file declares the same window as WindowCh and walks ParentWnd.windows_cascade looking for a reusable edit window. Partial declarations with different names never merge. So whatever each file expects from the other is missing, and the build fails. The fix is to give every part one name and update each cast and local type.

I will use _c17_, not SIMForm or WindowCh, because that is probably the name the rest of the project already refers to, for example the element type of windows_cascade. That still needs a look in the callers. The other file has to switch from WindowCh to the same name, and any other partial parts or references to either old name must follow. SIMForm_MouseMove is a method name, not a type, so it can stay as it is.

Merging the parts creates a second problem. This file has a private nested struct called Zoom, holding zoom and offs. Once the class is whole, that name probably clashes with a member called Zoom in another part, and C# does not allow a nested type and a member of the same name in one class. Renaming the struct to ZoomSaver fits its purpose of saving a zoom value and offset. Every place that uses the struct must be updated, and I still need to find them. A test should pin down that the project builds, and that with the window open the Parent casts succeed at runtime. It should also check that wheel zoom is skipped in ADD_TEXT mode, that mouse-move forwarding sets mouseMoved, and that opening a circuit already shown reuses its window.